The disk and volume device code in MPCore no longer fits the rest of the core. It calls helper classes and members that the project does not provide, so it does not build. The volume device class also asks Windows for the wrong device interface, so it lists whole disks rather than volumes. As a result, mapping volumes to drive letters, finding which physical disks a volume spans, and ejecting removable media all fail. I want this code to build against the project's existing native declarations, enumerate real volumes, and keep its current behaviour for lookups and ejection.

Right now `DiskVolumeDeviceClass` passes `{53f56307-b6bf-11d0-94f2-00a0c91efb8b}` to its base class. That is the disk interface GUID, not the volume one. Every object the class produces therefore describes a disk, even though it is built as a `DiskVolume`. Volume-specific lookups such as `GetVolumeNameForVolumeMountPoint` on `Path` then run against the wrong kind of device path. The volume interface GUID is `{53f5630d-...}`, and switching to it is the one behavioural fix in this file.

The rest of the file is written against names that do not match the project. It calls `MountDevice.*` and `CfgMgr32.*` helpers with made-up method names like `GetLogicalDrive`, `CreateHandle`, `GetDiskIndices` and `LocateDeviceInstance`. It takes a `CfgMgr32.DevInfoData` and stores its state in fields with unclear names: `jz`, `jy`, `ki`, `ke`, `kb`, `kc`, `ka`, `kh`, `kf`, `kd` and `kg`. The core already has a `NativeMethods` class with `SP_DEVINFO_DATA` and the SetupAPI imports. `DiskDevice` already declares fields such as `_lockedBy`, `_deviceDriveLetter` and `_devinfoData`. I would rather point this file at those than add a second set of wrappers. That means using `NativeMethods.GetVolumeNameForVolumeMountPoint`, `CreateFile`, `DeviceIoControl`, `CloseHandle`, `CM_Get_Parent` and `CM_Request_Device_Eject` under their real Win32 names. It also means renaming the fields to match their meaning:
- `_parent` for the owning class
- `_path` and `_devIndex` for the path and index
- `_class`, `_classGuid`, `_deviceDescription` and `_friendlyName` for the cached strings
- `_capabilities`
- `_parentDevice`
- `_lockedBy` for the removable list

The override becomes `CreateDiskDevice`. Property reads go through `GetRegistryStringProperty` and `GetRegistryInt32Property` on the device class. `InstanceHandle` reads `devInst` from the struct.

The native side still needs a few pieces. `_class` and `_classGuid` must be declared next to `_devinfoData`. `NativeMethods` also needs a `DiskExtent` struct with an int `DiskIndex` followed by two longs. With sequential layout the int is padded to 8 bytes, giving 24 bytes per entry. The existing parsing depends on that size: it reads the count as a 4-byte int, then finds extent i at 8 plus i times the struct size. I still need to check that `DeviceClass` declares `CreateDiskDevice` as virtual with this signature. I also need to check that the other `NativeMethods` imports accept the argument shapes used here, such as the two `CM_Request_Device_Eject` overloads (one taking `IntPtr`, one taking `out PNP_VETO_TYPE`).

The runtime logic itself stays as it is. The drive map still skips drives whose lookup fails, and a later drive with the same volume name still replaces the earlier one. The volume handle is still opened as `\\?\` plus the logical drive and is closed in a `finally` block. A returned length of zero still means the volume has no disk indices. `Parent` stays null after a nonzero `CM_Get_Parent` result and is tried again on the next access. `Capabilities` returns `_capabilities` when nonzero and otherwise queries the device again on each call. Eject still ignores the return value when UI is allowed. I am deliberately not changing the `ToInt32` pointer arithmetic or the `-1` handle comparison here.

Edge cases to keep in mind:
- A device built by `Parent` has a null path and index -1.
- `VolumeName` is only cached when the lookup returns something non-empty.
- A volume with no logical drive gets an empty index list and never opens a handle.

A test should fix `Marshal.SizeOf(typeof(NativeMethods.DiskExtent))` at 24, so a layout change cannot silently shift the parsing offsets. It should also check that `DiskVolumeDeviceClass` produces `DiskVolume` instances for the volume interface rather than the disk interface. On a Windows host, a further check would confirm that a fixed drive's volume maps back to its letter and reports at least one disk index.